The test fixtures each tear down the queue window and its mpv player in their own way. They disagree on how to stop timers and the player, and some leave other windows open, such as the Player window. A player left drawing into a destroyed window can crash the test host. Every test should leave all windows closed with their players stopped, so tests don't bring each other down.

This fixture's Dispose does its own teardown through reflection. It turns off timerWait and timerSeconds, sends mpv a "stop" command, pumps for 300 ms and then closes only the queue. Another fixture destroys the handle through _mpvTerminateDestroy and zeroes _mpvHandle before closing every open form. Others just close forms, or close only q. The new playback tests will open formPlayer with its own libmpv handle, so clearing only the queue's player is not enough. A fixed "stop" plus a timed pump is also weaker than destroying the handle outright. I'll put one teardown in Forms.CloseAll and have every fixture call it, including OpenQueue before it makes a new queue.

CloseAll turns off every WinForms Timer field on each open form. For any form that has an _mpvHandle field with a non-zero value, it calls the terminate-destroy delegate and zeroes the field. Only after that pass does it close the forms. Forms without that field must be skipped. Here, Dispose reduces to CloseAll, so the null and IsDisposed guards go away. A test should show that several playback tests can run one after another without the host dying.